The CAT services build their own repositories from a connection string and provider, but they never say which column identifies a row. The repositories now need that key column given to them when they are created, so these services no longer line up with them, and lookups, updates and deletes by key may not target the right column. Every repository the CAT services create for themselves should be told that the key is "id", in every constructor that builds repositories itself. Behaviour otherwise must stay the same, including for callers that pass in ready-made repositories.

Right now this CAT service has two constructors that build their own repositories: one that also takes file-database settings and creates a NotificationService, and one that takes only the connection string and provider. Both create CATSettingRepository, CATLevelQuestionRepository, CATFlowRuleRepository, CATFlowRuleConditionRepository, CATSettingLevelRepository and CATQuestionLibraryVisibleToRepository with only dbconnstr and dbprovider. A third constructor takes ready-made repositories, so dbconnstr, dbprovider and notificationsSrv stay null there, and it builds nothing itself.

The need comes from the repository side. The repositories probably now take a key column name as a third constructor argument, likely through a shared base class, so that generic by-key operations stop assuming or guessing the column. These CAT tables all key on "id", so every construction site has to pass "id". I could add a two-argument overload on each repository that defaults to "id", which would leave this file alone, but that hides the key choice again and would let a table with a different key slip through silently. Passing the name at each call keeps it visible where the repository is made. A per-service constant is possible too, but the other CAT services, CATSettingLevelService and CATSmartScoreService, pass the literal in the same way, so I stay consistent with them.

What else has to change: every other place that creates these repositories with two arguments, probably in other services and tests that still need a look. If the two-argument constructor is gone, the compiler will flag them. If it still exists, they will compile but may behave differently, so I want to search for them rather than rely on the build. Both self-building constructors here have to get the same edit. It is easy to fix one and miss the other. The injecting constructor needs nothing, since callers who pass repositories decide the key themselves. The NotificationService construction stays as it is.

For tests, I want each repository built by both constructors to carry "id" as its key column, and a by-key read, update and delete on at least CATSetting and CATFlowRule to hit the row with that id. I also want to check that a service built from injected repositories still works with whatever key those repositories were given.